When several threads call into the same Exchange 2010 helper at the same time, one call finishing disconnects the helper from remoting while other calls are still running against it from the other app domain. Those calls then fail partway through. Concurrent calls on one helper instance should each run to completion. The helper should be released from remoting only after all of its calls have finished.

Today InvokeWithURL always runs the same finally block, even after the retry. That block clears the thread's _context and calls RemotingServices.Disconnect(this) without condition. The context is per-thread, so concurrent calls on one helper are clearly expected. Disconnect, though, acts on the object as a whole. The first call to finish cuts off the object that Initialize handed to the other app domain, and any call still in flight loses its proxy. Simply dropping the Disconnect would leave the object registered with remoting. Disconnecting in a separate dispose path would mean finding every caller, which still needs a look.

My plan is to keep a count of active calls, guarded by a private lock object. The count goes up at entry, before the try, so the finally always balances it. It goes down in the finally, and Disconnect runs only when the count reaches zero. Doing the check and the disconnect under the same lock stops a new call from slipping in between them. One edge case: a call that starts after a disconnect depends on Initialize reconnecting the object, which probably already happens. A test should run two overlapping calls on one helper. It should check that the first call finishing does not break the second, and that the object is disconnected after both are done.